Shooting a human or spider enemy leaves no bullet hole, because those surfaces set no decal at all. Hits on them should leave their own skin-specific hole, as other surfaces do. Firing a tracer from a gun that has no tracer spawn point assigned should also not break the shot.

In the gun's shoot routine, the damageable-hit branch picks an impact effect per surface type. For HumanSkin and SpiderSkin it sets the matching impact FX but then sets hitHole to null, so no decal is ever placed on those enemies. The gun probably already carries humanBulletHole and spiderBulletHole fields, or can be given them, so I want to assign those in the two branches instead. The generic fallback for non-damageable hits stays as it is. The knife's cut code has the same null pattern, so it should be fixed the same way with humanCut and spiderCut.

Separately, the tracer call reads tracerSpawnPoint.position whenever hasTracer is true. A missing spawn point throws there and aborts the raycast, so I fall back to Vector3.zero when it is absent. Tests should check that a skin hit creates the matching hole, parented to the target.